The ID3 reading code in PowerRenamer carries a lot of noise that makes it harder to read and review. The string helper for tag fields takes its reader by reference although it never replaces it. Byte values go through needless casts and Convert calls before use. There is a misspelled local, a stray double semicolon, and the public ID3v2 version and flag constants have garbled names. I want this tidied so the parsing logic reads plainly, with the constants under conventional names. Tag reading must behave exactly as it does now: same titles, track numbers, genres and tag sizes.

The ID3v1 path seeks 128 bytes from the end and wraps the stream in a BinaryReader. It then calls readChars(ref R, n) for the header and each text field. readChars only reads bytes from the reader and decodes them, and never assigns the parameter. So ref tells a reader the method might swap the reader out, which it never does. The same helper and the same ref calls exist in the other tag class, so I drop ref in both helpers and at every call site together. A ref parameter can't be passed without ref, so a call site I miss won't compile rather than quietly misbehave. In this file that means the first "tag" check, the field reads and the second "tag" check near the HasID3V1 code.

The numeric noise is the other main issue. R.ReadByte() already gives a byte. Convert.ToInt16 then ToString makes the same decimal text as byte.ToString, so the track number can be read and printed directly. GenreID got an (int) cast on a Convert.ToInt16 result. A byte widens to int on its own, so assigning it directly keeps the value. An out-of-range genre byte still indexes past GenreArray and throws, and the existing catch still resets the genre to 0.

The synchsafe size repacking casts every b[i] to int. In C#, bytes are promoted to int before shifts and bitwise operators anyway, so those casts do nothing. I must keep the grouping exact. Shift binds tighter than &, so "b[2] >> 1 & 0x3f" means the same with or without the inner parentheses. The outer parentheses on size[0] add nothing. The frame-size line wraps an int sum in Convert.ToInt32 and a cast, and both are identity operations. One subtle case: a first byte of 0x80 or higher shifted left by 24 overflows to a negative int. It did so before too, and the index < 0 check still catches it and stops the scan. I'm not changing that behaviour.

The rest of the cleanup is elsewhere. In the other file, "buold" becomes "build" and the stray ";;" after the genre table goes. A byte compare drops a pointless (byte) cast on 0. The ID3v2 version and flag constants get underscore-separated names. Those constants are public, so every reference must be renamed with them. The project's own uses are in the header check and GetFlag, but I still need to search the whole solution for other users before I rename.

None of this should change output, so tests should pin current behaviour before and after. For ID3v1: a tag with a known title, artist, album, year and 28-byte comment, a track byte of, say, 7, and a valid genre index. Add a tag with a genre byte past the table, expecting genre 0 and empty text. For ID3v2: the size bytes 00 00 02 01 must still give 257 as the comment says. A frame whose size bytes start at 0x80 or higher must still end the frame scan and not read past the file.